The crash reporter throws while building a crash event in two cases. One is an exception that was never thrown, which has no stack frames. The other is an exception with no TargetSite. The report is then lost. Both cases should still produce a crash event, with the missing fields left empty.

Building the crash tag calls GetFrames() on a StackTrace built from the exception and then reads frames.Length directly. The comment already admits that an exception which was never thrown may have no frames, and then frames can be null and the Length access throws. Later, crashMethod is set from exception.TargetSite.ToString(), and TargetSite can also be null. Either failure happens inside the crash handler itself, so we probably lose the very report we were trying to send. I could wrap the block in a try/catch, but that would hide other faults. Null-conditional access fixes exactly these two points: framesCount becomes frames?.Length ?? 0, and crashMethod becomes TargetSite?.ToString().

With a count of zero, the framesCount > 3 branch is skipped. The frames[0] indexing stays guarded, and crashTag keeps its empty initial value. In that case, I still need to check how the rest of the tag-building code treats short or empty stacks. A null crashMethod has to be acceptable to whatever serializes the event, and that needs a look too. A test should build an unthrown exception (new Exception()) and check two things: building the event does not throw, and crashMethod comes out null with an empty tag.